The alert and scheduler data classes don't implement their repository interfaces, and the interfaces no longer match what those classes offer. They use typed Alert/AlertQueue parameters, return List(Of Alert), and have no GUID on the count and tray-details calls. Nothing can program against IAlertRepository or ISchesulerRepository. The interfaces should describe the real data-layer members so the classes can formally implement them.

The interface declares SaveAlert and UpdateAlertStatus as taking an Alert. GetAlertsList takes an AlertQueue and returns List(Of Alert). GetAlertsListCount has no GUID, and GetAlertTrayDetails takes nothing. AlertDL declares SaveAlert, UpdateAlertStatus and GetAlertsList with untyped parameters, and GetAlertsList returns List(Of Object). GetAlertsListCount takes an AlertQueue plus an Integer GUID. An Implements clause needs an exact signature match, so I can't just add one to the class. Either the class or the interface has to move. AlertDL's doc comments say Alert is untyped and read by late binding, and UpdateAlertStatus converts it to Alert only inside the chosen branch. Typing the class back up would change its behaviour and ripple into its callers. So I'm aligning the interface to the class. That includes CreateAlertsTempTables and UpdateAlertsBatch, which probably take untyped AlertQueue in AlertDL too; I still need to check. The same applies to ISchesulerRepository: InsertUpdate loses its type, and GetSchedulerReport gains a GUID.

Untyped parameters mean Object, so a wrong argument or a misspelled member fails at run time rather than at compile time. AlertDL also has to wire up ClearDatabase, EmailUnsubscribeInsert and DNDNumbersInsert with Implements clauses, so those need to exist on the interface with matching shapes. Any caller already using the interface's GetAlertTrayDetails or GetAlertsListCount needs a GUID added; that still needs a look. The key check is that the project compiles with the Implements clauses in place. A test should confirm that calls through an IAlertRepository reference reach the same stored procedures, with GUID passed through, as direct calls on AlertDL.